The ball controller and the game's mode checks use bare numbers whose meaning you have to guess. Mode checks compare against 0 and 1 instead of naming career and challenge. The ground-bounce damping and shot-strength floor borrow the slow-motion time-scale constant just because it holds the right number, so retuning slow motion would silently change ball physics. The queue's reciprocal is also hard-coded apart from its size. The code should say what it means, and changing one tuning value should not move another, with no change in how the game plays today.

In `judgeResult` the career branch is chosen with `GameMode.getMode() == 0`, and the same bare 0 and 1 appear in the statistics, achievements, UI and scene-selection code. I am replacing them with the named career and challenge values on `GameMode`, assuming career stays 0 and challenge stays 1 so behaviour does not move. I still need to check that the constants hold exactly those values. Other literals get the same treatment: medal cases 1, 2 and 3, the start and first-stage scene indices, and the score-mode argument passed to `getTotalScore` and `getScore`.

The physics coupling worries me more. `onBallCollisionEnter`'s ground hit multiplies velocity by `MIN_TIME_SCALE`, and the shot force uses `slideV.magnitude / 3000 * 0.3f + MIN_TIME_SCALE`. The comments describe both as 0.7, a 70% bounce retention and a 0.7 floor. So the constant probably equals 0.7 now, but only by coincidence. I am writing 0.7f directly in both places, where the comments already explain it, rather than adding another shared constant. These are two separate tunings, and sharing one name would recreate the same coupling. In `AccelerateQueen`, `MAX_QUEEN_COUNT_REFLECTOR` becomes `1f/MAX_QUEEN_COUNT`, so resizing the queue keeps the reciprocal correct. That works because it is still a compile-time float constant.

Tests should pin down the current numbers. A ground hit should leave 70% of the incoming velocity. A 1500 px/s swipe should scale the exact-hit speed by 0.85. Career mode should still advance fields every `getRepeatTimes()` shots. Changing `MIN_TIME_SCALE` should no longer change either physics result.